The import entry gate is meant to cap parallel imports at MaxThread_Mem, but callers that find a free slot on the first check increment the counter without holding the lock. When several callers arrive together, they can all pass, and the parallel count goes past the cap for a while. The same gate appears in other import paths. The wanted outcome is that the cap holds strictly, so memory use under concurrent imports stays bounded as configured.

Today the gate reads Thread_mem against MaxThread_Mem with no lock held. Only a caller that has to wait enters the spin loop, where it re-checks under lockObj before it increments and sets locked. A caller that sees room right away skips the loop and calls Interlocked.Increment outside any lock. Each increment is atomic, but the check followed by the increment is not. Two or more callers can each see Thread_mem below MaxThread_Mem and each take a slot, so the count overshoots. The comment above the unlocked increment already admits this. My fix is to put the whole gate inside lock (lockObj): the first check, the spin loop, and the fallback increment guarded by !locked. That way only one caller at a time decides whether to take a slot. The inner lock in the loop becomes a re-entrant acquire of the same monitor, which C# allows, so I can leave it in place. I also need to rewrite the comment so it no longer describes the overshoot.

The main risk is that a waiter now spins while it holds lockObj. Other arrivals simply block on the outer lock, which is acceptable. But slots can only free up if the decrement, probably done in a finally block, never needs lockObj. If it does, the waiter and the releasing thread deadlock, so I have to check every release site. The same gate exists in the sibling import paths, under the flag names yield and lockIn, and they need the identical change. A test should start many concurrent imports with a small MaxThread_Mem. It should assert that the highest observed Thread_mem never goes above the cap, and that the counter returns to its starting value once all imports finish.